Several level objects have no automated coverage: the ledge-turning Walker, the Chaser with its EnemyScale, DontRotate and DontRotateWithParent helpers, the Clamper with its Breakable stomp, the CameraTrigger and CameraWaypoint auto-scroll, and TimeOverride after the starting countdown. Their behaviour is timing- and geometry-sensitive, so a regression would only surface in play. I want tests that drive each through the stepped engine and check the observable results: turning, facing, size and uprightness, the open/shut cycle, stomp damage and bounce, camera motion, and the time scale. They should also check that nothing throws.

These components depend on frame timing, parent transforms, tags and trigger messages, which makes them easy to break without noticing. The test class already has the pieces I need: Make and Child to build objects with components, Floor, Scene, Player and Prefab for setup, Engine.Step to advance frames, Engine.SendMessageTo for triggers, and Near for vector checks. So the work is four new facts that use these helpers and touch no production code. Any mismatch they expose would go in a separate fix.

For the Walker, I place it at x = 1 on a floor four units wide centred at the origin, with speed 5. It should reach the ledge and flip its localScale.x to -1. It should stay at y = 0.5, so it neither falls nor drifts vertically. Its x should settle in a narrow window near the edge and then come back into the 0 to 1 range. That pins down both the turn and the reversal. For the Chaser I add two tagged players, a near one at x = -3 and a far one at x = 6. The chaser must end up past x = -1, which shows it picks the nearest player. With flipXWithMove on, its x scale should be -1. A child EnemyScale with lockX should keep a lossy x scale of 1 even under the flipped parent. DontRotate should undo a 30 degree tilt, so transform.up is world up. A DontRotateWithParent child should keep a unit lossy scale after I stretch the parent to (1, 2, 1). I combine these in one scene because they interact through the same hierarchy.

The Clamper needs an AudioSource, a BoxCollider, a SkeletonAnimation and a Breakable. I give it a short openTime and a longer closeTime, and create its shells in code. The checks are: the animation name goes to "Contract" early, the collider is disabled while shut, the right shell sits at local (1, 0, -0.1), and later "Expand" plays with the collider enabled again. The step counts are chosen around the 0.11 and 1.2 values. They probably need adjusting if the fixed step length differs from what I assume. For the stomp I send OnTriggerEnter from a player beside the clamper and from one above it. Only the one above should cost health, going from 2 to 1 with hitFromAbove set. It should also bounce that player to a vertical velocity of 8. The beside case is the key edge: a side contact must not count as a stomp.

For the camera I register one waypoint on the LevelManager's cameraWaypoint array. The waypoint turns on auto-scroll with its own speed of 10 and direction down. The trigger has a scroll speed of 5. Before the trigger fires, the camera should sit at (0, 0, -10). After a player enters, the trigger should destroy itself. After a fixed number of steps the camera should land at (1.1, -0.8, -10), which only works if it travelled right at the trigger's speed and then went down at the waypoint's speed. That exact position is the sharpest check, so I need to confirm the arithmetic against the step length.

TimeOverride must wait for the StartingGrid countdown. I give the grid a very short startingTimer, a TextMesh "Go" prefab and a hidden scorecard renderer. The time scale should still be 1 just after start and become 0.5 once the countdown ends. With blocked set and the scale reset to 1, one more step must leave it at 1.

Every test ends by asserting Engine.Exceptions is empty, since silent exceptions in Update are the likeliest failure for these components.